The script log written when a method is called does not match the language it is meant to be replayed in. Calls such as Connect, Disconnect, Show, ShowDialog and Hide are recorded as bare calls with no statement terminator. That makes the recorded file awkward to run back or paste as script. Separately, opening an output or script file while one is already open replaces the writer and leaves the old stream open. Recorded calls should end as proper statements, and opening a new output or script file should cleanly finish whatever file was open before.

Each call-recording method on this class first checks myStream and, if it is set, writes a line naming the call: myID followed by something like ".Connect(\"COM1\",9600)\n" or ".Hide()\n". None of these lines ends in a semicolon. The intent is clearly a replayable script, since there is a myStream_is_a_script flag and an OpenScriptFile method. So every recorded call should be a complete statement. I'm adding ";" before the newline in all the Connect overloads (port plus baud, port only, baud only, none), in Disconnect, and in Show, ShowDialog and Hide. The format arguments stay the same. Only the terminator changes.

The second problem is in OpenOutputFile and OpenScriptFile. Both assign a new StreamWriter to myStream without looking at what was there. If a file is already open, the old writer is orphaned and never closed, and its file handle probably stays held. The class already has CloseOutputFile and CloseScriptFile, so calling the matching one at the start of each open method is the simplest fix. I should check that both tolerate a null myStream, because the first open will have nothing to close. I also need to see what each does when the current stream is the other kind. If CloseScriptFile writes a footer or only acts when myStream_is_a_script is true, then switching from an output file to a script file might leave the output stream open. I need to read those bodies to be sure.

Other call sites that write to myStream and aren't covered here probably need the same terminator for consistency, so I'll search the rest of the file. Tests should record a session and check the exact text of each line, including the ";" and the port and baud formatting. They should also open a file twice in a row and confirm the first file is closed and complete. A last test should open a script file over an output file and the reverse, to confirm neither stream is left open.